The cost centre/cost unit picker selects an entry and announces the selection before checking whether the entry is active. A rejected inactive entry therefore stays selected even though the call fails. The search dialog is also never disposed. When a typed number is unknown, the field is cleared without telling listeners. The picker should reject inactive entries without changing state, release the dialog, and report every change.

Right now the `Kostenstelle` setter stores `value` in `this.kst` and calls `OnAuswahlGeändert()` first. Only after that does it check `Aktiv` against `kstValidieren`. An inactive entry therefore ends up stored, and subscribers have already been notified, before the `InvalidOperationException` is thrown. The text boxes still show the old values, so the displayed state and the internal state disagree. I'll move the check to the very top of the setter and guard it with `value != null`, so a rejected value never touches the field or fires the event. I also want to keep the throw rather than silently ignoring the value, because callers rely on the exception. In the search path, `suchform` is created and shown modally but never disposed. Wrapping it in a `using` block releases it on both the OK path and the cancel path, and the early `return true` inside the block still disposes it.

In the `ApplicationException` handler for an unknown number, `kst` is set to null directly and no event is raised. That means listeners keep a stale selection whether or not the exception is rethrown. I'll add `OnAuswahlGeändert()` right after clearing the field. Tests should cover four cases. Assigning an inactive entry with validation on must throw, leave `Kostenstelle` unchanged and raise no event. Assigning it with validation off must succeed. Null must still clear the field. An unknown number must raise the change event both with and without validation.